After a cost such as the buy-ammo button lowers the score, the HUD score label counts down but can stop one short of the real score instead of landing on it. The label should settle exactly on the new score, whether it rose or fell.

In HUD_ScoreText, the update sets _score to the ceiling of Mathf.Lerp(_targetScore, _score, _timer) and only then reduces _timer by Time.deltaTime. On the last frame that still passes the _timer >= 0 check, t is a small positive value, so the lerp lands a little short of the target, on the side of the old _score. When the score is rising, that fraction falls short of the target and CeilToInt rounds it up onto it. When the score is falling, the value sits just above the target and the ceiling rounds up, probably leaving the label one unit high. I will lerp with _timer - Time.deltaTime instead. On the final frame that goes to zero or below, and since Lerp clamps t, the result is exactly _targetScore. Counting up still ends on the target as before.

The existing HUD test only covers adding score. I will have it load the level with the HUD plus an object carrying GUI_Ingame_BuyAmmoButton, add 50, check the label reads "$ 000050", then click BuyAmmo, run the host again, and assert the label reads "$ 000040". That value probably reflects the button's cost.